Code that works through ISpecificationBomItem cannot get a BOM item's position within its bill of material. It also cannot call the SetValue overloads, because the class defines them without binding them to the interface. Consumers therefore have to cast to the concrete model class to read the item number or to edit values. The interface should expose the item's sequence number and all three SetValue overloads (numeric/string, Boolean, NullableBool), so callers can use the interface alone. The existing validation and editability rules must stay as they are.

The specification BOM item model already has public SetValue overloads. One takes a nullable Decimal with a formatted string, one takes a Boolean and one takes Enums.NullableBool. All three check IsValidProperty and then mEditableProperties, and throw "Property … is not editable!" for a valid name that is read-only. None of them is wired to ISpecificationBomItem, though. The class also wraps InternalDTO.ItemNumber without surfacing it through the interface. Callers holding the interface cannot reach either without casting. The same cleanup is happening elsewhere, for example SpecificationComponent's SetValue overloads and MethodCell.SaveValue, so this fits that pattern.

I'll add a read-only Sequence property of type Decimal to the interface and implement it here by returning InternalDTO.ItemNumber. ItemNumber is the item's number within its BOM, and I'll note that in the doc comment. I'll then append Implements ISpecificationBomItem.SetValue to each of the three overloads. VB matches each one to the interface member by signature, so the interface needs three SetValue declarations whose parameter types and order match exactly. That includes the Enums.NullableBool type and nullable Decimal. The bodies stay as they are. The known quirks, such as silently skipping non-NullableBool properties in the NullableBool overload, are documented behaviour that I am not changing here.

The ISpecificationBomItem interface needs the new Sequence member and the three SetValue signatures. Any other implementers of that interface, including mocks, will then fail to compile until they implement them, so I need to look for those. Tests should check three things. Sequence read through the interface equals the DTO's ItemNumber. Calling SetValue through the interface still throws the not-editable exception for a read-only property. A valid editable property is updated the same way as when called on the concrete class.